The FFH data-type enumeration (eFFHDataType) in the shared base classes has been reworked. The old fine-grained types such as Abundanz, Prozent, Ganzzahl or Flaeche are replaced by a small set of generic types, split by kind of value and by whether the value carries a rating. The FFH_Bewertungen grid still uses the old members, so it no longer builds. Saving a rating row and writing the stored value back into the grid must work again with the new types. Every category should keep its current behaviour: percent handling, number parsing, whether ratings are taken over, and the display form.

Right now the save routine in FFH_Bewertungen switches three times on the row's ID_DataType cast to eFFHDataType. The first switch strips the "%" sign from the value text for percent-like types. The second fills a clsFFHBewertung and decides which field gets the value. Text goes to Wert_String, whole numbers to Wert_Long, decimals to Wert_Double after dots become commas, and percentages to Wert_Double as a fraction, so 25 becomes 0.25. It also decides whether Bewertung and Bewertung_Gutachterlich are read from the grid. The third switch rebuilds Wert_DB for display: numbers get the Einheit appended, percentages are multiplied back and shown as "25 %", and integers are shown as they are. All of these branches name old members like Abundanzstufe, Anzahl_Brutpaare or Prozentualer_Anteil_der_Population. Those members are gone from the enum, so every Case line has to be restated in terms of the new generic types.

I map each old member by its behaviour in this file, not by its name. Types that set a rating and take a free value become DT_Text, DT_Integer, DT_Double or DT_Prozent. Types that only store a value and set no rating become the matching _ohne_Bewertung type. Abundanz is the only one that stores the value text only when Flag_Begruendung is set, so it becomes DT_Auswahl, and I update its comment. Intensitaet_oder_Wirkung behaved exactly like Prozent, so it becomes DT_Prozent as well. Physikalische_Groesse was grouped with Abundanzstufe on save, so it becomes DT_Text.

I could shrink each Case list to its distinct values. Instead I replace every old entry with its new member and keep the lists at their current length. That way a reviewer can match each line against the old type it replaces, and anyone who later splits the generic types again can see where the old distinctions were. The cost is repeated labels in the same Case list. As far as I know VB accepts repeated values in a Case list, but the build needs to confirm that no warning or error comes out of it.

The read-back switch has a subtle point. Physikalische_Groesse used to sit in the text case together with Bezeichnung and the others. After mapping, it becomes DT_Text in that case, but DT_Text already matches the earlier case that came from Abundanzstufe. Select Case takes the first match, so that second entry is never reached. Both branches assign Wert_String to Wert_DB, so the result is the same. The repeated DT_Prozent and DT_Prozent_ohne_Bewertung labels in the first switch are harmless, because they all sit in the one Case that only drops the "%".

The new enum also has _Wert_Optional variants, which the analysis control already includes in its column ranges. This routine does not handle them, and whether rows of those types should be saved here still needs a look. The other consumers, such as the analysis control and the exporters, are being moved to the new enum names too. The numeric values stored in ID_DataType in the database now have to match the new members. That migration is probably handled elsewhere, and I still need to check it.

A test should save one row of each new type and check the resulting record and Wert_DB. DT_Auswahl should store Wert_String only when Flag_Begruendung is set, and always store both ratings. DT_Prozent_ohne_Bewertung with "25 %" should store 0.25, set no rating, and show "25 %" again. DT_Double should accept both "12.5" and "12,5" and show the unit after the number. DT_Integer_ohne_Bewertung with non-numeric text should leave Wert_Long empty. DT_Text should round-trip its string, and so should DT_Text_ohne_Bewertung.